When the AUTO, BEAM or BLACK weapon activates, the HUD updates but the glove does not show that weapon's model. The beam reticule callback also stays subscribed after the hand listener is torn down. If the hand was never created, its asset request is never released. The glove should show the active weapon, and teardown should leave no stale subscriptions or loaded assets.

In the weapon switch, AUTO, BEAM and BLACK set their GameplayManager flags and call the matching HudScreen methods. BEAM also swaps the current weapon material and subscribes OnTargetableHitByReticule to VRUIManager.Instance.CursorIn. None of the three enables its object on handControl (Auto, Beam, Black), so the glove looks unchanged. I'll activate each object inside its own case, next to the HUD call, so the visual follows the same trigger. Turning these objects off again when a weapon ends probably happens elsewhere. That still needs a look so they don't stay lit.

Teardown has two leaks. The listener stops coroutines and calls DestroyHand, but it never removes the CursorIn handler. A later cursor event could then reach a destroyed listener, so I'll unsubscribe there. VRUIManager.Instance may already be gone during scene unload, so I'll null-check it. DestroyHand returns early when hand is null, which skips unloading handAssetRequest when loading started but the hand was never instantiated. I'll guard only the Destroy call so the unload always runs. Tests should cover: the weapon object is active after each activation, teardown with or without the VR UI manager, and a request that was started but has no hand.